Opening the personalization page or the shared personalization page fails for a publication whose documents have no saved profile target yet, such as the Quarterly Sales Pack. Both pages should open and list the documents (Headcount, Sales Summary) whether or not a target has been saved.

Today the personalization and publication page actions call docProfileTargets.getDocProfileTarget(documentID) or the equivalent with reportID, then go straight to its PublicationDocumentVariableMappings. When a document has never had a profile target saved, that lookup probably returns nothing, so the next dereference throws and the page does not render. The fault is in four places across two action classes, two call sites in each. Wrapping every call site in its own null check would repeat the same fallback four times, so I am sending them all through one helper, GetEnterpriseRecipientProfileTarget(targets, id). It returns the stored target when there is one and otherwise supplies an empty one, so the existing enumeration of mappings still works unchanged. Where that helper sits and how it builds the empty target still needs a look.

The test should log on as Administrator, open personalization.aspx and personalizationshared.aspx for publication 1036 by reusing the 1030 links with only that ID swapped, and check that "Headcount" and "Sales Summary" show up in the pages.